When several users save bills at once, they can get the same internal ID from the HInterID counter in Gy_BillID, or the same bill number from Gy_BillCode. Today the code reads the current maximum, adds one in the application, and writes it back in a second statement, so two sessions can read the same value before either writes. Duplicate IDs and bill numbers break saving and referencing of documents. Each call that consumes a value should get a unique, increasing number even under concurrent use. Previewing a bill number without consuming it should keep working as it does now.

Both generators in Pub_Class work in two steps. The internal-ID one selects HMaxID from Gy_BillID for HModName 'HInterID', computes lID as that value plus one, then runs a separate update that writes lID back. The bill-code one selects HPrefix and HMaxNo from Gy_BillCode for the escaped bill type, computes lNo as HMaxNo plus one, and runs the update only when bUpdate is true. The gap between the read and the write is the race: two callers can read the same maximum and both hand out the same number. Wrapping this in a transaction with locking hints is one option, but the simpler fix is to let the database do the increment and return the result in a single statement: an update that sets the column to itself plus one, with an OUTPUT clause returning the inserted value.

For HInterID I send that combined update and return HMaxID straight from the result row. The increment has already happened, so I add nothing in code. The existing branch for an empty result stays as it is. That branch probably seeds the row, and since a missing row means the update matched nothing, it should still need its own write. That should be checked. For bill codes the increment must happen only when bUpdate is true, because a caller that only previews must not consume a number. So I choose the statement by bUpdate. When bUpdate is true the returned HMaxNo is already the new value and gets zero added; when false the select result still gets one added. The follow-up update must then run only when the result has no row, to keep the seeding path working. In the normal case it has to be skipped or it would write the same value again.

Tests should have many concurrent callers each get a unique, increasing ID and bill number. A preview with bUpdate false should leave HMaxNo unchanged and show the next value. Prefix handling should stay the same. A bill type with no row should still go through the empty-result path.